The change handlers in DebugEventButton name their ChangeEvent parameter "callback". That name suggests a delegate to call, not the event whose newValue is being read, and it makes the float, int, string and bool handlers harder to follow. Similar unclear short names show up elsewhere in the project. The parameters should be named for what they hold, and behaviour must stay exactly the same.

Each of OnFloatChange, OnIntChange, OnStringChange and OnBoolChange takes a ChangeEvent and only reads its newValue. The float and int handlers try to parse that text. On success they store the result in the matching debugEvent field, and either way they write the stored value back into field, so bad input goes back to the last valid number. The string and bool handlers assign newValue directly. Calling that argument "callback" is misleading, because the callback is the handler method itself. I'll rename the parameter to changeEvent in all four handlers, keeping the same name everywhere for consistency.

This is a rename only. The parse-and-rewrite logic, the TryParse calls and the assignments stay exactly as they are. Because the parameter is local, callers that register these methods are unaffected. Other files get the same treatment: ActivateDemo's parameter l becomes index, and the bounce value b becomes height, with the comment that mentions b/5 updated to match. No new test is needed. The existing behaviour, such as "abc" reverting to the previous value, should still hold once the code compiles.